In the loop that picks the earliest scheduled execution, the loop variable `lomSchedule` differs only in letter case from the result variable `loMSchedule`. This makes the code easy to misread or mistype. The loop should use a clearly distinct name, and its behaviour must stay exactly the same.

The loop walks `mudoSchSchedule` and keeps the entry with the smallest `NextExecutionDateTime`. It uses a strict less-than, so the first of several equal times wins, and GetTheSchedules then gathers every entry with that time. The trouble is the naming. The iteration variable `lomSchedule` and the outer variable `loMSchedule` differ by a single capital. A reader can easily confuse them, and a one-letter slip in an edit would assign the wrong object or even the variable to itself.

I'll rename only the iteration variable, to `loTempSchedule`. That keeps the change local to the foreach body. Renaming `loMSchedule` instead would touch every place that uses it later, which is more risk for no gain. The comparison, the assignment and the tie-breaking stay as they are. I'll check that the new name doesn't already exist in the enclosing method. No test should change, and the existing selection behaviour, including the handling of equal times, should still pass.